The rule configuration dialog assembles a rule's action list by building each action into a named local variable and then adding that variable to m_Rule.Actions. This happens for MI.To and MI.Title, for every open-as case, and for every save-content-as case. The same pattern appears in nearby rule-building code. The locals are never used again, so the code is longer and noisier than it needs to be. I want this cleaned up so that each action is added directly. Behavior must not change: the same actions, with the same arguments, added in the same order.

Today, after m_Rule.Actions.Clear(), the method creates an LActionMITo from m_cbSetTo.Checked and m_tbSetTo.Text, stores it in a local, and adds it to m_Rule.Actions. It does the same for LActionMITitle. If m_cobOpenAs.SelectedItem is non-null, it switches on the selected Action's Value cast to RuleConst.ActionEnum and adds one of LActionOpenCalendar, LActionOpenEmail, LActionOpenNote, LActionOpenPostIt or LActionOpenToDo, each built from m_cbOpenAs.Checked. A second switch, on m_cobSaveContentAs.SelectedItem, adds one of LActionExportJpeg, LActionExportEmf, LActionExportNote or LActionExportRename, each built from m_cbSaveContentAs.Checked and m_tbIn.Text. Every one of these goes through a local that is read exactly once, on the next line.

Nothing here is broken. The locals are simply clutter: about a dozen extra declarations, some with tab-aligned spacing, that add nothing a reader needs. I plan to pass each constructor call straight into m_Rule.Actions.Add. Another option would be to collect the actions into an array and call an AddRange-style method. That would change how the code reads more than this calls for, and I haven't checked what the Actions collection supports, so I'll keep one Add per action. A helper or factory keyed on the enum is also tempting, but the constructors take different arguments per group, and that would be a redesign rather than a cleanup.

The important edge cases are about order and conditions. The order of insertion into m_Rule.Actions probably matters to whatever consumes the rule, so MI.To must still come first, then MI.Title, then the open action, then the export action. The null guard on m_cobOpenAs.SelectedItem stays exactly as it is. The comment explains why: the open-as list is empty when no application is installed. The second switch has no such guard today, and I'm leaving that untouched, since changing it is out of scope. Cases not listed in either switch still add nothing. Evaluation order inside each call is unchanged, because the constructor arguments are read at the same point either way.

The same pattern lives in the wizard-style code that builds rules from m_tbReplaceEmail and from m_cobSaveOrganise/m_cobLocated, so I'll apply the same inlining there for consistency. It also makes sense to tidy a couple of related spots while I'm at it. One is an else branch that assigns null to rule even though rule already holds null on that path; I should confirm that its declaration initializes it to null before relying on that. Another is GetRule returning through a needless local. A third is an unused col computed from grid.HitTest(m_ruleTableHitPoint).Column. Removing that last one also drops a redundant HitTest call, which should have no side effects, but it's worth a quick look.

For testing, the goal is to pin down that the resulting action list is the same. A useful test sets the checkboxes and text boxes, selects each open-as and save-content-as option in turn, runs the save path, and checks m_Rule.Actions: the count, the concrete types in order, and the checked flags and text or path values. One case should leave the open-as combo empty and confirm that only MI.To, MI.Title and the export action are present.

Since the rewrite is purely syntactic, a build plus those assertions should be enough to show that nothing drifted.